When a rule group's disable flag on the options page is set, its rule rows get hidden and its status becomes Disable. Clearing the flag again leaves the rows hidden and the status stuck at Disable. Users should see the rules again with a status that matches them, without reopening anything.

Today the CategoryStatus getter reads the group's disable flag through _disableAnalysisProperty on OptionsPage. If the flag is true and the status isn't already Disable, it forces _categoryStatus to Disable and calls SetVisibilityForAllErrors(false). That transition only goes one way. Nothing in the getter notices the flag going back to false, so _categoryStatus stays Disable and every rule row stays hidden. Since the getter already owns the disable transition, the cleanest place for the reverse is the same spot, not some separate handler for the flag change. I'll read the flag into a local once. When it is false and the status is still Disable, I'll show all rows again and call UpdateCategoryStatus so the status is recomputed from the rows rather than guessed.

One edge case needs a look. If UpdateCategoryStatus can itself yield Disable, for example when every row is individually disabled, each read will re-show rows and recompute. That's harmless, but I should confirm it doesn't feed back into this getter. I'll update the comment to describe the restore side effect. A test should cover setting the flag, reading the status (Disable, rows hidden), clearing the flag, then reading again: the rows should be visible and the status should match what the rows imply.